The message-ID attribute inside the QUATELIN namespace still carries a leftover "CalriLia" prefix. That name doesn't match the project, so it confuses anyone tagging message types or reading the reflection lookup code. It should be renamed to follow the QuateLin naming, while message-ID resolution keeps working exactly as it does now.

Today ReflectionData finds message types through CalriLiaMessageIDAttribute. GetFrom(Type) reads the attribute's ID from the type and uses it as the cache key. The lookup by message ID scans every type in the ReflectionData assembly, pairs each type with that attribute, and takes the first whose ID equals the requested one, or throws MessageTypeNotFound if none matches. The only problem is the name. The class is internal and only holds an ID string set by its constructor, so I can rename it to QuateLinMessageIDAttribute in place without changing its shape or adding a wrapper or alias.

Because the attribute is internal, every use of it is in this assembly. That probably means message classes decorated with [CalriLiaMessageID("...")] in other files. Each of those has to be renamed too, or the build breaks. If any type gets missed, GetFrom(Type) would hit a null attribute and throw a NullReferenceException, and the lookup by ID would throw MessageTypeNotFound. A test should check that a decorated message type still resolves to the same ReflectionData both by ID and by Type, and that an unknown ID still throws MessageTypeNotFound.